GroupDataProvider and ContactDataProvider each carry their own copy of the same fetch-then-cache logic for GetAll. Any fix or tweak to that fallback and refresh behaviour has to be made twice and can drift. I want it to live in one place, with exactly the same behaviour as today.

Today both GetAll overrides do the same steps. They call GetAllFromOperation with their service from ServiceFactory. If that returns null, they fall back to GetAllFromStorage. If it returns a non-empty list, they truncate the table through Database.Instance().Truncate and then StoreAllAsync the new items. An ArgumentNullException becomes an empty list. The only real differences are the model type and the HttpOperation passed in. Since DataProvider<T> already fixes T and owns the GetAllFromOperation, GetAllFromStorage and StoreAllAsync helpers, the natural home is a protected base method that takes only the HttpOperation.

I keep GetAll abstract rather than making it a concrete virtual, because providers may differ in where their operation comes from. The subclasses then just return the base task without async. The base class needs System for ArgumentNullException. The subclasses can drop System and Storage, assuming nothing else in them uses those namespaces. Edge cases must stay as they are: an empty result returns empty and does not wipe storage, null falls back to the cache, and the exception yields an empty list. Tests should pin down each of those three paths for at least one provider.